Many coroutine waits in the game code pass long, noisy literals such as 0.20000000298023224 or 0.15000000596046448 to gameTime.WaitForSeconds and IndependentWaitSeconds. They read as odd, over-precise timings, hide the intended durations (0.2 s, 0.15 s, and so on) and make tuning or reviewing cutscene and effect timing harder. I want these delays written as the short values they really mean, across the boss, cutscene, platform, enemy and UI scripts, with no change to how long anything actually waits.

In MiniFinalBossController, the Raquel dialogue sequences and the two teleport coroutines wait with literals like 0.20000000298023224 and 0.15000000596046448. These are exactly what 0.2f and 0.15f become once widened to double, so the intent is clearly "0.2 seconds" and "0.15 seconds". The same pattern shows up in WallMachinegun, PlatformSpawner, IcePlatformMovement, TimedPlatform, JellyfishEnemy, LaserBallProjectile, the cutscene scripts, BuffsInterfaceController and others. Elsewhere the code already writes plain values such as 0.5, 1.0 or IndependentWaitSeconds(0.5f), so these long literals are the odd ones out.

I could replace them with double literals like 0.2. That would actually shift each duration by a tiny amount, because 0.2 as a double is not the same value as the widened float. Writing 0.2f keeps the exact value being passed today if the parameter is a double, since the float converts implicitly to that same number. I still need to check the WaitForSeconds and IndependentWaitSeconds signatures. If either has a float overload beside a double one, 0.2f would bind to it, and that overload's behaviour would have to match. Calls that already use round values such as 0.5 or 1.0 can stay as they are.

The edit is mechanical. Each long literal maps to the float whose widened value it equals: 0.075f, 0.025f, 0.05f, 0.1f, 0.3f, 0.4f, and so on. I have to be careful that every mapping is exact, especially the odd ones like 0.02500000037252903. A useful check is that (double)0.2f == 0.20000000298023224 for each pair, plus confirming the calls still resolve to the same overload. Gameplay timing such as teleports, blink loops and buff guards should stay the same.